The start-time filter on the query screens (hot roll, hot treatment, inspection cycle, capacity and time) ignores the time of day. If I choose a start time like 08:00 on a given day, the records from that day are judged only by their insertion date, so the hour I set has no effect. Records on the start day come back wrong. The start bound should compare against each record's full insertion date and time. Then a query that starts partway through a day returns exactly the records from that moment onward.

Right now the START_TIME condition is built as to_date(INS_DATE, 'yyyy-mm-dd hh24:mi:ss') compared against the user's START_TIME converted with the same mask. The time of insertion probably lives in a separate INS_TIME column. If so, to_date on INS_DATE alone yields midnight of that day. Any record on the start date then compares as 00:00 and falls below a start time later in the day. The result is that the whole start day drops out, no matter when each record was really inserted.

The fix I want is to build the timestamp from both columns, INS_DATE || INS_TIME, and parse that with the existing mask. I'd rather not compare INS_DATE to a truncated START_TIME, because that throws away the precision the user asked for. The concatenation has no separator between the two parts. I'm relying on Oracle being lenient about the space in the format mask, and that needs checking against the real formats stored in INS_DATE and INS_TIME. If INS_TIME is stored without colons, or padded differently, the mask may not parse. A row with a null INS_TIME will probably turn into just its date string, so the parse behaves much as before for that row.

The same START_TIME condition is copied into many controllers under HotRoll, HotTreatment, InspectionCycle and CapacityAndTime, so every copy has to change the same way. The END_TIME condition next to each one still converts INS_DATE alone, and it needs a look too, so both bounds treat time of day the same way. A test should insert records on the start day before and after the chosen hour. The query should return only the later ones and keep records from later days.